Computing an order's pickup or delivery status throws an exception when the order has no ready-time-to or due-time-to value set, so the status can't be shown for such orders. Orders missing that window end should still get a status instead of crashing.

In the status logic, the "almost late" check for pickup reads this.readyTimeTo.Value and the delivery check reads this.dueTimeTo.Value. They then subtract the warning interval, computed as the seconds between pickupWarning or deliveryWarning and oaDate. When the nullable field has no value, .Value throws InvalidOperationException. That aborts the whole status computation rather than just skipping the warning comparison. I still need to check whether the branch just before it, the one returning LATE, can ever reach this point with a null field.

I'll switch these two spots to the null-conditional ?.AddSeconds. The right-hand side then becomes a nullable DateTime, and C#'s lifted > returns false when one side is null. A missing window end simply means "not almost late", and the code falls through to whatever later branches do. That needs no separate HasValue branch and keeps both checks in the same shape. A test should set readyTimeTo or dueTimeTo to null and assert that no exception is thrown and the result is not ALMOST_LATE. Another test should confirm that a set value near the warning threshold still yields ALMOST_LATE.